Once a character reaches the maximum level, earning more experience should leave the level at the cap and the experience bar empty. Today the cap handling only zeroes the displayed rate while the stored experience stays past the threshold, so the bar and the experience total can disagree.

When Level equals maxLevel and EXPRate is above zero, the level-up logic assigns EXPRate = 0 and returns. It never touches _EXP, so the experience total keeps whatever overflow was added. My guess is that EXPRate is worked out from EXP against the current level's thresholds somewhere else. If so, the next recalculation, or anything bound to "EXP", sees a total above the cap and shows a partly filled bar again. Zeroing the rate only hides this.

I'd rather clamp the source value. At the cap I set _EXP back to mCurrFactor.PrevMaxEXP through UpdateValue, so the "EXP" change notification fires and EXPRate follows from a consistent total. This assumes PrevMaxEXP is the floor of the final level, which makes the rate zero; I should confirm that in the factor data. The test should push a large amount of EXP to reach GetMaxLevel(), then add a little more, and check that the level is still max and EXPRate is 0.